Every call to Login creates a login dialog and never releases it. Repeated logins, or a sign-in that fails partway, leave form resources behind in the Time & Expense client. Whatever the outcome, the dialog should be cleaned up once Login finishes.

Right now Login declares LoginForm login inside the try block, after getting the OfflineTEHelper instance and setting up the driver. It uses the form, including looking up btnHelp through Controls.Find, and never disposes it. The catch block only resets the cursor and rethrows. The form is a Windows Forms object holding native handles, so each call leaks until the finalizer happens to run. That adds up when the user retries a failed sign-in.

A using block would look cleaner, but the form is built in the middle of the try, after earlier steps that can throw. So I'm moving the declaration above the try, initializing it to null, assigning it where it is created now, and disposing it in a finally that checks for null. That covers exceptions thrown before construction too. The catch keeps rethrowing, and finally runs on every path. I should still check that nothing in the rest of the method returns or keeps the form for use after Login returns. A test should show the form is disposed both after a normal return and after an exception.